The main window's Add button and output-folder Browse button have no automated test, because both open modal system dialogs that a test cannot normally answer. I want a test that picks two files in one go through Add, and chooses an output folder through Browse. It should confirm the file list, the output path box and the remembered last-used input and output folders.

The existing MainWindowTests open frmMain and click buttons such as cmdAbout. Add (cmdAdd) and the output-path button (cmdOutputPath) are different: they open modal file and folder dialogs, and PerformClick blocks until someone closes them. So the test needs a helper that acts on the next dialog once it opens. A timer on the UI thread works for this. It polls Application.OpenForms for the last modal form, lets the caller fill that form in, then clicks the button with the given text. A recursive Controls walk finds the controls nested inside the dialog. I'll put both helpers in the shared Ui module so later tests can reuse them.

In the test I seed lstFiles with the first file before clicking Add, then select both files as a quoted pair in the file-name combo box. The list should end as exactly the two files, which probably means Add skips duplicates. That needs a check in frmMain. The test should also confirm that LastUsedInputFolder becomes the files' folder. For Browse I preset dlgOutputFolder.SelectedPath, click OK, and expect both txtOutputPath and LastUsedOutputFolder to equal that folder.